The thread-based timer has three problems. A callback that throws can take down the process or stop the timer. Dispose returns while a callback is still running. A tick that finishes late can re-arm a timer that has already been disposed. I want a callback exception to leave the timer running, and I want Dispose to return only after any running callback has finished. The timer tests should prove both.

Today the tick handler calls `_scheduler.RunInline` inside a try/finally with no catch, so a callback's exception escapes the timer thread. The re-arm in the outer finally checks `_isDisposed` without taking any lock. Dispose sets the flag and disposes the scheduler and the `Timer` without waiting for a tick that is running, so `Change` can hit a disposed timer. The constructor also starts the `Timer` at due time 0, which probably lets the first tick run before `_callbackTimer` is assigned. My plan is to catch the exception and let the finally still compute the next due time. I will re-arm under `_syncLocker` and have Dispose take the same lock. A running tick holds that lock, so Dispose will block until its callback returns. I will create the timer stopped and then call `Change(0, …)` once the field is assigned. The work-item scheduler needs the same exception handling, and its dispose should also dispose `dropScheduler`.

The tests should pin both behaviours down. In the period test, the third run sleeps 300 ms and then sets a flag. I will dispose while it is sleeping, assert that the flag is set, and check that the run count stops growing afterwards. In the second test, the first run throws, and the test asserts that the timer still fires again.